The FishSwim movement calls build their iTween option tables by wrapping the key/value pairs in an explicit object array. This is noisier than it needs to be. As part of a wider cleanup of the C# scripts toward idiomatic style, the calls should read plainly, and the fish must swim exactly as they do now.

The moveLeft and moveRight methods in FishSwim each call iTween.MoveTo with iTween.Hash(new object[]{ ... }). The pairs are "x" at -2 or 2, "time" from Random.Range(6,11), "easeType" "easeInOutSine", and "oncomplete" naming the other method, so the two moves alternate forever. iTween.Hash takes a params object array, so the explicit array wrapper adds noise and nothing else. I'll drop it and pass the pairs directly. The arguments stay the same, the compiler still builds the same array, and behaviour cannot change. I'm choosing this over a Hash collection initializer, which the Ciuozikas scripts use, because it keeps the diff small and the pairs in their current order.

The pair count stays even, so Hash still sees matched keys and values. The rotation and position code around the calls is not touched. The other scripts in the same cleanup are only trimming namespace qualifiers. A quick play-mode check should confirm the fish still go back and forth between x -2 and 2.